Config lookups across the application are scattered with single-use local variables that only hold a config object long enough to read one field, such as LivesShopConfig, LivesConfig and GeneralConfig. This adds noise without meaning. Reading the needed field directly at the point of use should make these call sites shorter and easier to scan, with behaviour unchanged.

In the lives refill popup, OnPostConstruct stores the LivesShopConfig in shopConfig only to read refillCost, and stores LivesConfig in livesConfig only to read livesMax into heartsToRefill. The refill handler does the same again, fetching LivesConfig into a local and then copying livesMax into another local before looping once per life with AddLiveCommand. The force-update check also parks GeneralConfig in generalConfig just to read forceUpdateTo. None of these locals is used twice, so I plan to chain the field access onto _configService.GetConfig<T>(). I will keep the named values that carry meaning: _refillCost, heartsToRefill, livesMax and forceUpdateVersion.

I don't want to go further and cache LivesConfig in a field shared between OnPostConstruct and the handler. GetConfig is still called just as often as before, and any caching policy belongs to the config service. The existing comments about the label and about adding livesMax single lives stay in place, and the odd refill behaviour they describe stays exactly as it is. Since this is purely a refactor, existing tests around refill cost, the number of lives added and the force-update comparison should pass unchanged. The other call sites that follow the same pattern need the same treatment.